In the 2019 income-tax calculation, the basic tax-free allowance (Grundfreibetrag) is held in a local variable with the cryptic name `mgtf`. The bracket checks and the marginal-rate formula that use it are hard to read and to check against the statutory formula. Rename it to a descriptive German name so the tariff code reads like the law. The results must stay exactly the same.

Right now the tariff method reads `kernparameter.getGrundfreibetrag()` into a local named `mgtf`. It then uses it in several places: the `y` term `(bemgl - mgtf) / 10000`, the zero-tax check `bemgl <= mgtf`, the first-zone bracket condition up to 14254, and `abgeltung_Anstz` inside the marginal-rate derivative. The comment block above the code describes y in terms of the Grundfreibetrag, but the variable name doesn't show that, so a reader has to trace the getter to know what is meant. I'll rename it to `grundfreibetrag` to match the getter and the legal term. I'm not adding a constant or inlining the getter call, because the value is used several times and a single local keeps one read.

This is a pure rename. Every use in this method has to change together or it won't compile. Nothing else in the method changes: the 14254 literal, `z`, and the coefficients stay as they are. The same kind of renaming of cryptic locals is going on in the social-insurance and older tax-year classes, so I'll keep the naming style consistent with theirs. Existing tariff tests should still pass unchanged. The useful values to pin down are incomes exactly at the allowance (tax 0), just above it, and at 14254, so any slip in the comparisons would show up.